The ending logic still talks about "happy" and "sad" finals, while the rest of the game now speaks of good and bad endings. The estimated final and the chosen final, with its destiny status, should use the good/bad naming so the code reads consistently.

Right now GetEstimatedFinal returns FinalType.Happy or FinalType.Sad based on IsGoodFinal(). The code that settles the ending maps the same boolean to Happy/Sad for finalType and to DestinyStatus.HappyDone/SadDone for finalDestStatus, then stores the type in _model.Final. The behaviour is right. Only the vocabulary is out of step: the method is IsGoodFinal, yet the results are called Happy and Sad. I'm renaming the enum members to Good/Bad and GoodDone/BadDone and pointing both call sites at the new names, so the logic stays exactly the same.

The enums probably live elsewhere, and their members have to be renamed there too, along with every other reference. DestinyStatus seems to be a flag enum, since the new Has/Add extensions combine values with bitwise operators. So the renamed members have to keep their numeric values. If they don't, saved statuses could change meaning. The "happy or sad" comment should be updated to match. A test should check that true maps to Good/GoodDone and false maps to Bad/BadDone.